Several tests simulate signing out "in another tab" while leaving the current page open. Each one does this by saving the browser's Url, Html and Doc, requesting the sign-out page, then restoring those fields by hand. The boilerplate is repeated and easy to get subtly wrong. We want a single browser-helper call that requests a URL without replacing the current page state.

Today each of these tests calls Get, which replaces Url, Html and Doc with whatever the requested page returns. To keep the original form for the next Set, PostBack or Click, each test first snapshots those three fields into a tuple and assigns them back after requesting ZALVALIN/Sign_Out.aspx. The same three lines appear in at least four places across several test files. If the browser helper ever grows another piece of page state, each copy would also have to remember to restore it.

I'll add a Fetch method to the browser helper. It issues the request through the same session, so the sign-out still takes effect, but leaves the current page state alone. Then I'll replace each snapshot/Get/restore triple with one call. I need to check that Fetch doesn't overwrite Redirects in a way that breaks the assertions that follow. The tests check Redirects after their own PostBack or Click, which probably resets it anyway, but that needs a look.

The existing assertions should keep passing unchanged. In particular, Redirects should equal Error.aspx after acting on the stale page, which pins down that the session really was ended while the form values were kept.